The `UploadToInbox` method (upload-key variant) declares its default classification as a bare cast of the number 3, and its doc comment repeats that number. Readers cannot tell which classification uploads get by default. The default should be stated by its enum name.

Right now the interface declares `classification = (Classification)3` on the upload-key overload of `UploadToInbox`. The summary says the default is "the enum value 3". Both depend on the numeric layout of `Classification`. That is opaque to anyone reading the signature, and it breaks silently if members are ever reordered or renumbered. I plan to use the named member `Classification.Confidential`, which I take to be what 3 maps to. I need to confirm that against the enum before relying on it. Once it is confirmed, the compiled default stays identical and existing callers that omit the argument keep the same behaviour.

A named constant is a legal optional-parameter default in C#, so nothing about the signature's shape changes. I'll update the doc comment to say Confidential as well, so the two stay in sync. Implementations of this interface probably restate their own defaults. Those still need a look, so they don't diverge from the interface. A test could call the overload without a classification and assert that the implementation receives `Classification.Confidential`.